The wallet response model does not carry what the rest of the app now expects from a saved payment method. The wallet card views need a display name, a masked number and the bank. Autopay setup needs to match a wallet to the profile's saved payment account. Screens also need to tell a debit card from a bank account and know primary, rewards and term-loan status. Without these, wallet-facing code cannot bind or build. The model should expose all of this, derived from the existing wallet data wherever that data already holds the answer.

The wallet model today carries the raw server fields. These include the account name, the debit account number, whether the debit is authorized, the account type, the bank name, the wallet id and the not-bank flag, plus a few UI-only extras such as EditIconId, which are kept out of JSON. Code elsewhere is moving to treat a wallet as a general "payment method". The mediator that creates autopay looks a wallet up by its profile payment account id. Card and list views want a top label, a masked bottom value, sub-texts, an image and a click command. Those members do not exist, so the callers have nothing to bind to.

Where the answer already lives in an existing field, I want a read-only computed property, not a second stored copy. Nickname and WalletTopLabel are AccountName. DebitAuthStatus is DebitAccountAuthorized. Type is AccountType. WalletSubTextTop is BankName. ProfilePaymentAccountId is WalletId. IsEFTWallet is the negation of IsNotBank. IsElectronicMethod is true when AccountType is DebitCard. This keeps a single source of truth and means the server payload does not have to change. All of these get JsonIgnore, so they never appear in serialized output. The same goes for the purely view-side settable ones: the bottom sub-text, ImageUrl, ClickCommand, IsPrimary and IsTermLoanWallet.

Some values cannot be derived, and they plausibly come from the server. These are the Galrotec flag, the profile address, card, profile and site ids, and the two rewards flags. I leave those without JsonIgnore, so they serialize under their default property names. Whether the server actually uses those names still needs a look.

The masking is the delicate part. CardNumberLast4Digits returns DebitAccount unchanged when it is null or has four or fewer characters, and takes the last four otherwise, so Substring never goes out of range. The callers still deserve a note. WalletBottomValue and DescriptionSingleLine build strings around it, so a null account yields the bullets with nothing after them rather than an exception. A short account number is shown in full. The two "hidden" flags simply test whether their sub-text is null or empty, so a wallet with no bank name hides that line.

Other code has to line up with this. The mediator's autopay matching relies on ProfilePaymentAccountId equalling WalletId. Any view binding to the wallet card texts should probably be checked against these names. Tests should pin down the last-four behaviour for null, a three-character value, exactly four characters and a long number. They should also check that IsEFTWallet always mirrors IsNotBank inverted, that IsElectronicMethod is true only for DebitCard, and that serializing a wallet leaves out the ignored members while still writing the profile ids and rewards flags.